When the levels window's saved location is no longer on any connected screen, for example after a monitor is unplugged, the window reopens off-screen and cannot be reached. It should detect this on multi-monitor setups too and reopen at the default position and size.

Right now the loop over Screen.AllScreens breaks as soon as either the first screen contains SCRSLevelsWinLocation or the index is not the last one. With more than one screen, the first iteration always breaks, so only the first screen is ever checked. The reset path only runs when that single check fails on a one-monitor system. Even then, Properties.Settings.Default.Reset() only restores the stored values. The form's current Location and Size stay where they were, which is probably the off-screen spot they were loaded from, so the window stays unreachable until the next launch.

I will make the loop break only when some screen's Bounds contains the saved location. The reset runs only once the last screen has been checked without a match. After Reset I apply the default SCRSLevelsWinLocation and SCRSLevelsWinSize to the form so it moves right away. A test should cover three cases. A location on the second of two screens should be kept. A location outside all screens should reset and reposition the window. With one screen, the existing behaviour should be kept.